In BHP and Job Simulation modes, choosing the first proppant correction entry does not persist. Saving writes 5 instead of that entry's value, so the next load shows a different selection. Saving should store the chosen entry faithfully, and fall back to 5 only when nothing is selected.

Right now the save path checks `cbProppantCorrection.SelectedIndex != 0`. So index 0 is the one case that falls through to the hard-coded 5, while every other index, including -1 when nothing is selected, is saved as index + 1. With no selection that writes 0, and the comment says LoadConstants turns 0 back into 5. The user's real first choice is the value that gets lost. The intent is probably the reverse: the sentinel for "nothing chosen" is -1, not 0, and load maps a stored value back by selecting value - 1.

The fix is to test against -1. Index 0 then saves as 1, which round-trips to index 0, and an empty selection saves the default 5 directly, so nothing relies on load remapping 0. I'm keeping the i + 1 encoding rather than changing the stored format, so existing saved files still load the same way. I'll update the comment to match. Tests should pin down three cases: index 0 saves 1, index 2 saves 3, and -1 saves 5. Each saved value should come back to the same selection through LoadConstants. How LoadConstants treats a stored 0 in older files still needs a look.